Every place that spawns a copy of a prefab (the range cylinder, each bullet, the upgraded tower, and the tower placed on a ground spot) wraps the spawn call in an explicit GameObject cast. The engine can already give these calls back as the prefab's own type, so the casts are noise. The editor flags them as redundant, they clutter lines that already carry long comments, and they hide mistakes if a field's type ever changes. The goal is cleaner spawn code with identical behaviour: same objects, same positions, same rotations, same parent-child wiring.

In the tower script I have six spawn calls, all shaped the same: `(GameObject) Instantiate(prefab, position, rotation)`. One creates the range cylinder at the tower's own position and stores it in `cylObj`. Four sit in the shooting branches. Towers named "tower 1-x" fire two bullets, one from the "RightTip" child and one from "LeftTip". The "tower 3-x" towers fire one bullet from "Tip" aimed at the enemy's "HitArea". Every other tower fires from "Tip" aimed at "Hit". The last call, in the build-button branch, spawns `towerUp` in place of the current tower and then hands over `towerGR` and the running `totalCost`. The ground-spot script's `putTower` has the same cast around its spawn of `tw`.

The casts are there because the older non-generic overload returns a plain `Object`. When the argument is already typed as GameObject, the compiler picks the generic overload with position and rotation, which returns that same type. The cast is then a no-op at runtime and only adds clutter. Dropping it leaves the calls with the same arguments: same prefab, same spawn point, same rotation. So nothing about where bullets appear, what they target, or how the upgrade keeps its ground link and refund total should change.

This only holds if `cyl`, `bulletPrefab`, `towerUp` and the `tw` parameter are really declared as GameObject. `tw` clearly is, from its signature. The three fields are declared outside the lines I'm editing, so I'll check them before touching anything. If any is typed as `Object`, or as a component, removing the cast either fails to compile or hands back the wrong type, and that call has to be handled differently. I'll also confirm that the engine version the project builds against has the generic overload with a position and rotation. I'm fairly sure it does, given the rest of the code, but a compile settles it. A different route would be to switch the `var` style or use `as GameObject`. The first hides the type at a spot where readers benefit from seeing it. The second swaps a redundant cast for a silent null on mismatch. Both are worse than trusting the typed overload.

The same pattern lives in the ground-spot script's `putTower`, so I'll clean it there too to keep the codebase consistent. Other spawn sites elsewhere in the project probably carry the same cast, and a search for `(GameObject)Instantiate` and `(GameObject) Instantiate` will find them. I'll leave the trailing comments alone, apart from whitespace.

For verification, the key thing is that the project compiles with no new errors and the redundancy warnings are gone. After that, a quick play-mode check should confirm four things. Placing a tower still spawns it on the spot. Each tower family still fires the right number of bullets from the right tips. The range cylinder still appears at the tower. Upgrading and then selling still frees the ground spot and refunds against the summed total.